The tender-settings tests never check the internal distribution list that UpdateTenderSettings can write. A tender's settings can name users for its internal distribution list, and nothing pins down that a real user is saved while a user ID that does not exist is refused with a clear message. A regression here could silently store a dangling user or reject valid ones. The tests should prove both outcomes, including that the refused ID leaves no row behind and the message says the distribution-list user does not exist.

Right now this test updates the settings of the tender identified by sOtherId using oCategory1 and checks that BIDDING_INSTRUCTION becomes "Two envelopes". It never sends a tenderInternalDistribtionList, so the path that writes TENDER_INT_DISTRIBUTION_LIST is not covered. I want the update to accept the logged-in user (oBaton.iUserId) and to reject an ID like -63800 that cannot be a user. The refusal should produce a message containing "internal distribution list does not exist". The exact wording the service returns still needs checking against UpdateTenderSettings.

I'll make a small lambda that builds a Tender reusing oCategory1.tenderSettings, with one list entry (OPERATION_ID 15) for a given user ID. That way the two calls differ only in the user, so the bad ID is the only reason the second call can fail. Asserting NotEqual Success is enough; I don't need to pin down a particular failure code. The database check then collects the USER_IDs for that tender, limited to those two IDs, with string_agg. The expected result is exactly the valid user ID. That proves the good row was saved and the bad one never was, and the filter keeps unrelated list rows out of it.

After the failure, the baton holds an error message. I'll clear oBaton.Messages so the project-tender section that follows starts clean, as the earlier step in this test already does. This test file is the only one that changes.